The test method names in the player test class begin with a job number, for example Job25_NewGameCreatesPlayerWithControllersAndHud and Job31_FullInfectionPutsPlayerToSleepAndLowerWakesHim. That number is a planning reference. It says nothing about the behaviour being checked, and it clutters test runner output and failure reports. The names should describe only the behaviour. Job references can stay in the section comments. The same cleanup is happening in the other test suites (cloud save, inventory, crafting), so all of them should follow one convention and tests should be easy to find by what they verify.

Every [Fact] in this player test class is named with a "JobNN_" prefix followed by a descriptive phrase. The numbers run from job 25, which checks that a new game creates the player with controllers and the HUD, to job 33, where medicine raises the medical skill. Each test already sits under a section comment such as "// ---- job 26: touch ----" or "// ---- job 31: sleep ----". The job number therefore appears twice: once in the comment and once in the method name.

Only the descriptive part of each name tells a reader what failed, and in test explorers the numeric prefixes are just noise. The job numbers belong to the work breakdown, not to the behaviour. If the jobs are ever renumbered or merged, the method names become misleading. The sibling test classes for cloud save, crafting and world interaction are dropping the same prefix in the same way. I want this file to match them, so the naming convention stays uniform across suites.

The approach is to remove the "JobNN_" prefix and keep the rest of each name exactly as it is. That gives names like LeftFingerWalksForwardRightFingerTurns, GamepadSticksWalkAndTurn, JumpButtonLiftsPlayerFromTheGround and OptionsRespawnMovesPlayerAndWaits120Seconds. I could also rephrase names or move the job number into a trait or attribute, but that would go beyond this cleanup. The section comments already keep the job traceability, so I am leaving them in place. Test bodies, the setup that provides player and hud, and the assertions all stay untouched.

The main risk is a name collision once the prefix is gone. Within this file the stripped names look distinct, but I still need to check the unseen parts of the class for another method that already uses one of these names. Anything that refers to these tests by their full method name also needs a look. That would include a test filter, a CI configuration, or a doc listing job tests, and it would need updating, since xUnit discovery itself uses reflection and does not care about the names. The same check applies to the sibling files being renamed together with this one. The interaction file has a doc comment mentioning "Jobs 34 and 46" above its renamed test. That comment still reads fine, because it refers to the job and not to the method name.

No new behaviour needs a test here. The existing tests simply have to compile and pass under their new names, and the suite should report the same count of tests as before, so nothing is silently lost or duplicated. I will also scan the rest of the file for any leftover "Job" prefix on a [Fact] that falls outside the parts I am touching, so the convention is applied throughout.